Exported Notes mail comes out damaged in several ways. Messages with nested MIME parts lose any part that follows a deeply nested one. Senders written as "CN=name/OU=.../O=..." often end up with an empty name. Plain bodies have every space stripped, so words run together. Rich-text mails get a meaningless HTML fallback. Files saved as "EML" are not real EML files. A short subject combined with a long target path throws instead of saving. Exports should keep every body part, the sender's display name and normal spacing, and every message should save under a usable file name.

The body loop walks the MIME tree depth first: it takes a child, then the next sibling, and when there is no sibling it goes to the parent's next sibling. It climbs only one level. So when the current part is the last one at a depth of two or more, the parent also has no sibling, next_mime becomes null and the loop stops. Every part after that point is never appended to the text or HTML body. The fix is to keep calling GetParentEntity until an ancestor with a next sibling turns up, or the chain runs out. I prefer this to rewriting the walk with an explicit stack because it keeps the existing loop shape and its appending logic as they are. One edge case needs a check: the climb can reach nm_body_entity_mail itself. If that root ever has a sibling, the walk would leave the body. Probably it never does, but I want to confirm it.

The rich-text fallback assigns ndm_mail_body.Values.ToString(). On an array of values, that most likely yields a type name rather than the content. The item's Text property gives the readable body, so I use that. The surrounding try/catch stays, and the fallback is still left empty if reading fails.

Sender parsing uses the pattern ".CN=(.*?)". The leading dot needs some character before "CN=", so a name that starts with "CN=" does not match at all. The lazy group also captures nothing when it does match. Either way, from ends up empty. I change the pattern to "CN=(.*)" so it captures everything after the marker. The existing cut at the first "/" then removes the OU and O parts, leaving the display name.

The plain body cleanup replaces "\x20" with nothing, which deletes every ordinary space. Line breaks, tabs and control characters are still stripped, and form feed still turns into ".", because the <br/> markers inserted earlier already carry the line structure. Only the space removal goes. The type tags change from "plain"/"rtf" to "TXT"/"HTML", because what the else branch passes on from rtf_mail is HTML, not RTF. CreateEmlFile receives type, and I still need to check that it tests for exactly these two values. Otherwise bodies would silently get the wrong content type. The related RTF detection elsewhere now requires an "{\rtf" marker, so an HTML or plain body that merely contains "rtf" will no longer be treated as RTF.

In three places a path longer than 250 characters is shortened with emailMessage.Substring(0, 50). That throws when the cleaned subject has fewer than 50 characters, which happens whenever the base path is long. Clamping the length with Math.Min(50, emailMessage.Length) handles this. The row number suffix keeps the names unique, so a shorter stem is fine. A path can still end up over the limit if the folder alone is very long, but that is a separate problem. Finally, the "EML" branch saves with MailMessageSaveType.EmlxFormat. That is Apple's variant, written under a ".EML" extension, so it becomes EmlFormat.

Tests should cover these cases. First, a multipart message whose last leaf sits two levels down, followed by a top-level sibling, where the text of both must appear. Next, a sender "CN=John Doe/OU=Sales/O=Acme" that must yield "John Doe", and a body "hello world" that must keep its space. A rich-text mail should get real text as the fallback. A 10-character subject with a path over 250 characters must save without an exception. An EML export must open as standard EML.